The shared helper library used across the ERP forms is now to be referenced as WelmeviaLibrary, with its validation helpers under WelmeviaValidation, instead of the old AmirLibrary and AmirValidation names. The bank deposit draft form (TR_FrmNewDraft) still calls everything through the old names. It will stop building once the old names are gone, and it is out of step with the other treasury, accounting and purchasing forms being moved over. The form should use the new library names everywhere. Its validation, messages, dates and data loading must behave exactly as they do now.

The draft form leans on the helper library throughout. The save check trims text and removes extra blanks from the serial, babat and description boxes, then converts them with GetFarsi. It shows Msg.Err for a missing bank account, depositor or serial, and for a bad amount. It checks both dates with FarsiDate.Test_Date, where an empty string means the date is valid. The load routine fills the fields through GetStringValue and GetNumericValue with defaults of "", 0 or -1. AddNew mode sets both dates to FarsiDate.strFarsiDate. The autodoc grid loop reads AutoDoc_Recognition through GetNumericValue to decide which side gets ucTot. The where-clause builders and the float-account lookup also read IDs through GetNumericValue with -1 as the default. Every one of these calls is fully qualified as AmirLibrary.something.

The need is a naming one. The library's root namespace is now WelmeviaLibrary and its validation namespace is WelmeviaValidation. The classes and members under them keep their names: Validating, Msg, FarsiDate, GetNumericValue, GetRemoveExtraBlank and the rest. So each call only needs its prefix changed. The method name, the arguments and the default values all stay exactly as they are.

One shortcut would be a namespace alias at the top of the file that maps AmirLibrary onto the new namespace. That would leave the body untouched. I don't want it. It keeps the old name alive in a way that misleads the next reader, and it would make this form different from the others. TR_FrmEditChequeRecD, AC_FrmNewDocH and PR_FrmNewOrderToBuyH are being moved to full WelmeviaLibrary qualification in place, and the file already writes every call fully qualified. Replacing the prefix at each call site matches both.

The risk here is accidental edits, not logic. The Persian message strings must stay byte-for-byte the same, including the multi-line Msg.Err that joins several strings with line continuations and vbNewLine. The conditions must stay as they are. The grid loop compares AutoDoc_Recognition against 1 and 2. The date checks compare Test_Date's result to "". The save path compares the ID from Get_AC_DocH_ID and the step's RecordRowID against -1, and compares ucTot.Value with <= 0. The defaults must also stay as they are. For example, Tot defaults to 0 while the IDs default to -1, and a mistaken swap there would quietly change how a missing value is read. I'll change only the qualifier and nothing else on each line. I'll also make sure no AmirLibrary reference is left anywhere in the file, including inside the Ok_ label section and the filter-building routines.

Beyond this file, the project reference has to point at the renamed assembly. Any Imports lines elsewhere that name AmirLibrary, and the form's designer file, still need a look. A project-wide search for AmirLibrary should come back empty once all forms are moved. I'm not yet sure whether that includes user controls such as AC_ucAutoDoc or ucFDate, which may depend on the library themselves.

For verification, the solution has to compile with the old library reference gone. A search for AmirLibrary and AmirValidation should find nothing. A manual pass on the form should show the same behaviour as before. Saving with no bank account, no depositor, an empty serial, an invalid date or a zero amount should each raise the same error and focus the same control. Opening an existing draft should fill every field. A new draft should open with today's date in both date boxes. With the voucher grid showing, rows with recognition 1 should get the total on the debit side and rows with 2 on the credit side.